The battle report panel's repair-all-gear check still compares item rarity against an old ItemRarity.Common value. The shared logic now exposes rarity through RarityType with tier names, so this panel no longer builds. It should compile against the current logic types and keep the same "above the lowest tier" rule.

Every frame the panel enables RepairAllGearButton only if one of _myFightersInBattle is level 5 or above and has equipment that CanRepair with rarity strictly above common. The rarity check names ItemRarity.Common. The logic layer now uses RarityType, whose lowest ordinary tier is R1, and the filter panels already compare against RarityType.R1 where they used to say Common. So the matching fix is to compare against RarityType.R1. I write it fully qualified as ThePit.Logic.RarityType.R1 because this file probably has no using for that namespace, and qualifying it avoids a clash with any leftover ItemRarity name.

The strict "greater than" stays, so lowest-tier gear still never lights the button. RarityType also has a NULL member that other code uses for "no rarity". I should check that it sorts below R1, or unrated gear could slip past the check. A test should cover a level-5 fighter with repairable R1-only gear (button off), one with R2 gear (button on), and a level-4 fighter with R2 gear (button off).